The owner-draw handler in MLib draws list items with DrawString calls that carry a redundant (float) cast on the bounds height. Other places in the codebase have the same kind of needless casts. They add noise and should go. Rendering must stay exactly the same.

In the owner-draw handler, when the item lacks focus it fills with SystemBrushes.Window and draws strAux in WindowText. Otherwise it fills with Highlight and draws in HighlightText. Both DrawString calls build a RectangleF from e.Bounds. Only the height is wrapped in (float), and X, Y and Width are passed as ints. The RectangleF constructor takes floats and int converts to float implicitly, so the cast does nothing. It only makes the height look different from the other three arguments. I'll drop it in both branches so the four arguments read alike. I won't switch to passing e.Bounds straight through, because keeping the explicit constructor leaves the call shape alone.

The same cleanup runs through other files: int casts on PostMessage arguments, float casts on Font.Size assignments, and an _Application cast on tempRange.Application. Those probably need a build check to make sure overload resolution doesn't change. Here it cannot, since only one float-taking RectangleF constructor fits. No test is needed beyond a compile and a quick visual check that focused and unfocused items draw as before.